When the data lookup in this method throws an exception (a SqlException or anything else), the SqlConnection it opened is never closed, so connections leak from the pool. The connection should be released on every path, success or failure, while errors still reach the BLL layer.

Right now objConnection is declared inside the try block and only closed by the objConnection.Close() call at the end of the happy path. If Open, the command, or the reader throws, control jumps to the catch blocks. They rethrow to the BLL module, and nothing ever closes the connection. The existing comment even admits the connection stays open. Under repeated failures that probably drains the connection pool.

I'll hoist the declaration above the try, initialized to null, and add a finally that disposes it when it is non-null. Non-null matters because the constructor could fail before assignment. I'm keeping the explicit Close on success rather than rewriting to a using block, to keep the change small and leave the catch/rethrow structure alone. Disposing after Close is harmless. I'll update the comment. A test should force a SqlException and check the connection ends up disposed and the exception still propagates.